Parsing of the BIOS device-description buffers is unreliable: the 32-byte header is not always skipped correctly, so the device descriptors after it can be read from the wrong offset. The string value getter also returns garbage instead of the actual text. Both should return correct data.

Both descriptor readers check the 8-byte signature and then call br.ReadChars(24) to skip the rest of the header. ReadChars decodes characters using the reader's encoding. On arbitrary binary header bytes, 24 characters need not equal 24 bytes: multi-byte or invalid sequences can consume a different number of bytes. The stream then lands somewhere other than offset 32, and every attribute and classification field after that is misaligned. I will use ReadBytes(24), which advances exactly 24 bytes no matter what the bytes contain. I keep the signature read with ReadChars(8) because it is compared as text.

In the string getter, pVal is set from stringBuffer.ToString(). Since stringBuffer is probably a byte array filled by a native call, that yields the type name, not the content. I will decode it as UTF-16 with Encoding.Unicode and trim trailing NULs, because the buffer is likely larger than the string and zero-padded. done still returns false, and I leave that alone.

Tests should check two things. A header containing non-ASCII bytes must still leave the first descriptor parsed from offset 32. A known UTF-16 string with zero padding must come back exactly.